The loop that picks the largest contiguity deconstructs each entry into a bare `num`, which tells a reader nothing next to `largestContiguityNum`. The loop variable should have a descriptive name so the selection logic reads clearly, and behavior must stay exactly the same.

The loop walks `sizes`, deconstructing each entry into a key plus a `(size, hco)` pair. When a contiguity origin has been found, it skips entries whose `hco` flag is false. It then keeps the entry with the greatest `size`, and on a tie it prefers the lower key. The key is called `num`, which says little. It is compared against and assigned to `largestContiguityNum`, so the obvious name is `contiguityNum`. That makes plain that the loop compares contiguity identifiers.

This is purely a rename of a local deconstruction variable. No other identifier changes, the comparisons and the tie-break stay the same, and nothing outside the loop refers to the name, so no other edits are needed. I am leaving the existing `largesetContiguityTotalSize` spelling alone to keep the change narrow. The result should be identical, so existing tests are probably enough, though they should cover the tie-break toward the lower contiguity number and the skip of entries whose `hco` flag is false.